The wallet reward and cost parsers for research keep one-use temporaries: a local is computed and then immediately applied to the balance. Inline these so the code reads more directly. Rounding, the research buff and balance behaviour must stay exactly as they are.

Today GetIn in ResearchRewardParser computes amount with Mathf.CeilToInt over m_Amount times factor plus the PlayerResearch pro-fix rate, times FixFactor. It then adds that amount to WalletModel.Research. CostIn floors m_Amount times factor into costAmount and subtracts it. Neither local is reused, so I fold each expression straight into the += and -= on the wallet. The same pattern shows up elsewhere, so I tidy those spots too: the build cost return, the job parser pool fetch, the RectInt return, and a duplicate data.Value assignment.

I keep the order of operations and the rounding as they are. Ceiling stays on the reward and floor stays on the cost, which the existing comment treats as intended. CostIn still does no balance check of its own. That stays the caller's job through CheckEnoughCost. A test should pin the credited and debited amounts for fractional inputs, so that the ceiling and floor results don't change.